Pasting images and taking screenshots leaks graphics resources. Each paste that reads a PNG from the clipboard leaves a decoded Bitmap undisposed, and each screenshot leaves a Graphics object open. In a long session with many pastes or captures, GDI handles and memory keep growing. These objects should be released once they are no longer needed, and paste and screenshot should keep working exactly as they do now.

In openFromClipboard, bmpx is either decoded from the clipboard's "PNG" stream through tms, or it comes from the clipboard's own image. It is then saved to svtempfile, because SV_Load takes a file name. After that save the Bitmap is never used again, but nothing releases it. I can't simply dispose bmpx unconditionally, because when it is the clipboard's image it may still be owned and shown by the clipboard. The presence of tms tells me which case I'm in. So I initialise tms to null and dispose bmpx right after the save only when tms is non-null. The null initialisation also satisfies definite assignment for that check. I still need to confirm that tms is only assigned once bmpx has actually been decoded from it; otherwise the Dispose could hit a null bmpx.

In the screenshot handler, memoryGraphics is done after CopyFromScreen, so I dispose it there. memoryImage goes to ClipboardImage and is then reloaded through the clipboard path, so it must stay alive. I'll update the comment to say so. I'm also fixing the Pen and Graphics leaks in the preview-drawing code elsewhere. A test should repeat pastes of PNG data and repeated screenshots, and check that the GDI handle count stays flat. It should also check that the image still loads and that the clipboard image remains usable afterwards.